The roster-move filter sheet in LayoutFactory is hard to read. Its region is labelled "rosterMove bufor", which says nothing about the filter it contains. The two action buttons have clumsy local names: the Clear button is `layoutLinearLayoutClearButton`, and the Apply button is `layoutLikienLayoutApplyButton`, which also carries a typo. The names should say what each button is, and the region label should match the method it wraps, so the click handlers further down the method read clearly. This is part of a wider cleanup of unclear local names across the views. The sheet's behaviour must stay exactly as it is.

GetRosterMoveFilter builds the filter sheet in a few steps. It makes two half-width LinearLayouts with weight 0.5f each. In the first it puts a MaterialButton with id "rosterMoveSheetClear" and text "CLEAR". In the second, which is right-gravity, it puts a MaterialButton with id "rosterMoveSheetApply" and text "APPLY FILTERS". Near the end of the method it attaches Click delegates to each button's Button. The Clear delegate resets the position toggles and sets RosterMoveActivePosition back to all being the first entry. The Apply delegate checks IsNoItemSelected before it does anything.

Nothing is broken. The trouble is the names. The locals restate their container path and one of them has a misspelling, so it is hard to match each click handler to its button. The region label "bufor" is unclear and does not describe the code it encloses.

I'll rename the locals to `clearButton` and `applyButton`. I'll leave the MaterialButton ids, the button text, the colours and the container layouts (layoutLinearLayout1 and 2) untouched. The ids may be looked up elsewhere, so changing them would be a behaviour change and not a rename. I'll retitle the region "rosterMove filter" so it matches GetRosterMoveFilter. I'll stop at the button names and not rename the numbered layouts too. Keeping the edit narrow keeps the review simple, and the buttons are what the handlers refer to.

Both names are method-local, so the only other places to update are the SetText, SetBackgroundColor and Build calls right after each declaration and the two `.Button.Click +=` subscriptions in the same method. I still need to search the method for any other use of the old identifiers. A missed one would fail to compile, so any leftover shows up at once. I also need to check that no other local named clearButton or applyButton already exists in this method's scope. There is no new logic, so no new test is needed. If the sheet has a UI test, it should confirm that both buttons still show "CLEAR" and "APPLY FILTERS", that Clear still resets the active positions, and that Apply still respects the no-selection check.